The code that ends a download run repeats the same few steps in many places. Pausing or stopping, completing, failing, and starting the external helper each copy the same state change, form notification and SaveDetail call. This happens in the YouTube thread worker, the helper end and completion handlers, the generic transfer worker, and the non-YouTube helper start. The copies already differ slightly, so a fix made in one place can easily miss the others. Each kind of run ending, and each helper start, should be handled in one place, with the visible behaviour exactly as it is now.

Today the class, which is probably one partial class spread over several files, ends runs by repeating the same blocks inline. A stopped run sets m_DownloadState to Paused or Stopped, calls CancelledHandler and then SaveDetail. Only the flag it tests differs: oHelper.VideoPaused in the helper end handler, m_Pause in DoWorkYoutubeWithThread and in the transfer worker. A completed run sets m_Progress to 100, raises ProgressChangedHandler, sets Completed, calls CompleteHandler and SaveDetail. A failed run in DoWorkYoutubeWithThread sets ErrorOccured, stores m_ErrorMessage, sets bErrorFromDoWork, calls DownloadErrorHandler and SaveDetail. Starting the helper creates the helper through CreateVideoDownloadHelper and sets m_HelperDownloading. It makes sure m_Location ends in the path separator, assigns DownloadLocation and calls DownloadVideo with Program.sHelperPath. That start block appears twice, once with true and once with false, in different files.

The need is plain duplication that has started to drift. The helper completion handler passes a literal 100 to ProgressChangedEventArgs, while the thread worker passes m_Progress. The transfer worker spells out the pause test with braces. None of this differs in behaviour yet, but the next change would have to be made in four or five places. I want one private method for each kind of ending: stopped (taking a paused flag), completed, and error (taking the exception). I also want one method for the helper start that takes the URL and the YouTube flag. The shared helpers belong with the Transfer region, where the generic worker already lives, so both files can use them. I considered a single end-of-run method keyed on a state enum. I rejected it because the three endings do different things: only completion touches progress, and only an error sets bErrorFromDoWork and the message. Separate small methods read better at the call sites.

Order matters, and I keep it exactly. In the helper completion path, m_FileSize is read from the file when needed and m_ReceiveSize is set to it before the completion method runs. The method then uses those fields, so 100, m_FileSize and m_ReceiveSize reach the handler just as before. In the thread worker, m_FileSize is set to m_ReceiveSize first, and CleanUp still runs after the end-of-run call. In the thread worker's catch, oErrorLog.Write stays before the error method, bRetry is still set afterwards, and RetryDownload(bRetry) still follows. The helper start keeps its state change before DownloadVideo. So if DownloadVideo throws inside the existing try, the catch still sees m_HelperDownloading as true, as it does now. The first catch block, which calls DownloadErrorHandler and SaveDetail, stays where it is.

Other places need the same treatment: the transfer worker's stop and complete branches, and the non-YouTube helper start that passes m_Videourl with false. The transfer worker's catch probably folds into the error method and a small clean-up-when-no-retry-left check, but that still needs a careful look against its current retry conditions.

Tests should pin down that each ending still leaves the right state and fires the right handler once, followed by SaveDetail. A paused helper run should end Paused and a stopped one Stopped. A completed run should report progress 100 with matching file and received sizes. An error should set ErrorOccured, the message and bErrorFromDoWork, and still lead to a retry. A location with or without a trailing separator should reach the helper with exactly one separator.